The relationship matrix widget misbehaves in several ways. Clicking a column header selects the column, but listeners never hear about it, so views that follow the selection fall out of step. The widget only works inside a Panel: any other host, or no host yet, ends in a cast failure or a null reference. Product instances without classifications crash the setup. Row scores are rounded to whole numbers. Repainting leaks drawing brushes. I want the widget to report column selections, accept any host control or none, skip unclassified instances, keep exact scores and release what it draws with.

When a click lands on a column header, the mouse handler clears `selectedCells`, marks `selectedColumns[i]` and stops there. It never raises `columnSelectionHandler`, so subscribers see nothing. I will raise it right after the column is marked, guarded against having no subscribers. I need to check that the cell-selection branch already raises its own event in the same way, so the two paths stay consistent.

The host assumptions are in two places. The parent-resize handler casts `sender` to `System.Windows.Forms.Panel` just to unhook itself once `Parent` is null. Setup casts `this.Parent` to Panel to read its size before calling `calcMinDimensions`. A Form as host breaks the cast, and with no parent at all setup dereferences null. Casting to `Control` is enough, because `Resize` and `Size` live there. With no parent I will size the matrix to its own `Size` until a resize from a parent corrects it, instead of skipping the sizing step. The sibling widgets have the same Panel casts in their resize handlers, so I will change those too.

In `initCalc`, `ir.classifiedInstances.Length` is read without a null check. An unclassified product instance throws before the matrix is ever built. Such an instance can never count as related, so the right outcome is to skip it, and I will add the null test before the length test. The setup that picks a starting instance in another widget has the same unchecked access. The row scores are computed as `100 / Length` in integer arithmetic, so three classifications give 33 rather than 33.33. Making the literal `100f` keeps the fraction.

For painting, the code replaces `hshBrush` with a fresh hatch brush without disposing the old one, and the per-paint brushes (`hselectedBrush`, `colBrush`, `shBrush`, `sselectedBrush`) are never released. I will dispose the old hatch brush before reassigning it and dispose the per-paint brushes at the end of the drawing loop. Tests should check that a header click fires the event once. They should check that a non-Panel host and a parentless widget both set up without throwing. An instance with null classifications should be left out of the related list. A row with three classifications should score about 33.33.